The cash server's data contracts have renamed their enum members to PascalCase (for example, Gender now has NotSelected, Male and Female). The API extension mappings still use the old upper-case names, so the build breaks. The mappings need updating so that each value still converts to the same front API value.

Right now CashServerGenderToApiGender keys its dictionary on CashServerData.Gender.NOT_SET, MALE and FEMALE. Those members no longer exist in the cash server contract, which has NotSelected, Male and Female, so the static initializer won't compile. The front API enum keeps its upper-case names. Only the keys on the cash server side need renaming, and each one must still point to the same front value. NotSelected is the one not named the same way, and it still maps to FrontApiData.Gender.NOT_SET. I'm keeping the dictionary lookup rather than switching to a name-based Enum.Parse. With names that now differ, parsing by name would throw for NotSelected, and for OnWay in the delivery statuses.

The same rename hits the sibling extension files: EntityEventType becomes Created, Removed and Updated, and DeliveryStatus becomes PascalCase. Those files need the matching update, and I still need to look for any other enum mappings in the project. A test should cover every cash server member and check that it converts to the expected front value, so that an unmapped key shows up.